ItemSlot's helper methods have single-letter names such as u, h, a, f and t, so callers like AutoItemManager cannot tell what they do without opening the class. Give them descriptive names and update every caller, keeping behaviour unchanged, so the item code is readable and maintainable.

In AutoItemManager's value-sink switch, cases 4 and 5 add ((ItemSlot)value).u() to PrimaryNames and SecondaryNames, and cases 6 and 7 remove it from them. u() returns template.id concatenated with template.name, so these sets are keyed by an id-plus-name string. The name u() hides that. I am renaming it in ItemSlot, along with its cryptic siblings. t becomes SetPartTemplates, h becomes IsEquipment, a becomes UpdateCompare and f becomes HasOption. Every call site then has to follow, and the four here are the ones in this file.

This is a rename only. The returned key string stays the same, so existing entries in PrimaryNames and SecondaryNames still match after the change, and adds and removes stay symmetric. I'll search the project for other callers of the old names, since any I miss will stop compilation. The existing tests around items should keep passing. A small check is worth adding: add an ItemSlot through case 4, remove it through case 6, and confirm PrimaryNames is empty again.